The fitness and behaviour calculations hard-code the value 5 as the top fitness score and as the top behaviour value. Tuning either scale means hunting down literal 5s in several classes, and they can drift apart. Both limits should come from one shared place so the scales can be changed consistently.

In Problema, the fitness formula clamps to between 0 and 5. It starts from 5, subtracts the distance, subtracts (5 - sit)/3, and subtracts a penalty for repetition. The post-fitness step also caps aux * bonus at 5. Those 5s mean two different things. One is the best possible fitness: the starting value and the upper clamps. The other is the top of the behaviour scale that sit is measured against. Estadisticas uses 5 in the behaviour sense too, in the a - 5, e + 3 > 5 and e == 5 checks. I'm making two separate shared values, StaticParam.bestFitness and StaticParam.maxBehaviorValue, rather than one constant. Merging them would join two scales that only happen to be equal today.

Both must be set to 5 so that current results stay identical. I still need to check the StaticParam class and add these fields if they aren't there. Both are used in float arithmetic, and maxBehaviorValue is also used where Estadisticas casts results to short. A test should confirm that the fitness output and the statistic values are unchanged with both set to 5. It should also confirm that fitness stays within 0 and bestFitness after changing the values.